In ProfileShowcase, FramesFor copies strip.File into a local called sheetUri. The name is misleading, because the cache key is the bare file name and the real pack URI is built separately. The cache should be keyed directly by the strip's file name so readers aren't misled. Behaviour must stay the same.

FramesFor looks up the profile's strip for the current Anim and then reads strip.File into sheetUri. It uses that local as the _stripCache key, both when checking the cache and when storing the cropped frames. The name suggests a URI, but the value is only the file name. The actual Uri is built a few lines later with the pack prefix. Someone reading the code could assume the cache is keyed by the full URI. I'll drop the local and use strip.File in both places, which matches the other small renames and inlinings being made across the launcher.

strip.File is read several times in the method and nothing is assigned to it in between, so inlining it doesn't change which key is used. A cache miss still decodes the sheet and fills the cache under the same string, and a profile with no matching anim still returns an empty array. A test should show that two calls for the same strip return the same cached frame array, and that a missing anim returns an empty result.